Every message box in Snipper repeats the hard-coded caption "Snipper". That includes the cache-delete prompts in the options dialogs and the settings load/save errors. To change or brand the title, someone has to hunt through many forms, and any box they miss ends up with a different title. The title should be defined once and shared by every dialog, so they all stay consistent.

The MSNBC options handler, btnDeleteCache_Click, shows three message boxes, each captioned with the literal "Snipper". The first asks for confirmation, with Button2 as the default so Enter means No. The second reports success when Config.DeleteMSNBCCache() returns true. The third warns that files remain when it returns false. The same literal appears in the CNN and JPost cache handlers and in the settings load/save error boxes in other forms. Nothing ties these strings together, so a rename means touching each call. I'll add a shared title on frmSnipper, probably a public static member, since the main form is the natural owner of the app's identity. Then every MessageBox.Show call references frmSnipper.MessageBoxTitle. A per-form constant would just move the duplication around.

Only the caption argument changes. Messages, buttons, icons, default buttons and control flow stay as they are, including the "deleted deleted" typos elsewhere, which are out of scope here. The member has to exist and be accessible before these forms compile. I'll also search the rest of the project for any remaining "Snipper" captions. A useful check is that each dialog's caption equals frmSnipper.MessageBoxTitle and that, by default, the title is still "Snipper".